The warning checks in WinSkattWarningManager call AnyForm.GetMainForm with an explicit null progress delegate in every place: the missing-personnummer check, the company-number check against main forms 135 and 182, and the municipality check for main form 102. The callers never show progress. These calls need to line up with the main-form lookup as it is now declared, so that the warning manager builds and keeps flagging the same problems.

Right now every check that needs the main form number calls WinSkattMain.Instance.AnyForm.GetMainForm((ShowProgressDelegate)null). The cast is only there to choose an overload or fill a parameter, and the null means no progress is reported. The checks then compare the number: any nonzero value together with an empty PersonNo gives the "Personnummer/Organisationsnummer saknas" error. A main form other than 135 and 182 together with a company number from IsBolag gives the Bolag error. In the municipality code, formNo == 102 with an empty huvudKommun limits the Kommun warning to that main form.

The main-form lookup is probably being reshaped alongside the casts to WinSkattAppData and the enum renames in other files. Either the delegate parameter is dropped or a parameterless overload becomes the usual entry point, so the null argument has to go. I call GetMainForm() with no arguments and leave every comparison as it is: != 0, != 135, != 182, == 102. A default or optional parameter would also work. But nothing here ever passes a real delegate, so the plain call is clearer. I still need to confirm that the parameterless form returns the same long value the delegate version did.

Other callers across the project that pass (ShowProgressDelegate)null probably need the same edit, and I should search for them. For tests, I want to pin down that each warning still fires on the same form numbers: the empty PersonNo error when the main form is nonzero, the Bolag error for main forms outside 135 and 182, and the Kommun message only for main form 102.